Keys of the form "consignment number*_*marker" come through GetConsignmentNoteNumber unchanged, so callers get the whole string, marker included, instead of the consignment note number. Lookups keyed by the number then fail. For such keys the method should return only the number.

GetConsignmentNoteNumber trims its input, treating null as empty. If the text has a quoted value, it returns what lies between the first and last single quote, with doubled quotes collapsed. Otherwise it returns the whole text. Some keys now carry a suffix joined by "*_*", and the method passes that suffix through. So I cut the text at the first "*_*" before the quote handling runs. If the marker is missing, IndexOf returns -1 and the text stays as it is. I use an ordinal search because the separator is a literal token, and culture rules should not affect the match.

Cutting before the quote search means a quoted condition is only shortened when it contains "*_*" itself. Such a cut could break its quotes. If the quotes no longer pair up, the method returns the bare prefix, which is probably acceptable. A key that begins with "*_*" gives an empty string. I also need to update the doc comment.

Tests should cover:
- a plain number
- a number followed by "*_*" and a marker
- a quoted condition, which keeps today's result
- null

I still need to check that the callers which build these compound keys expect this behaviour.